The hair style popup's preview-loading code is hard to follow. It reads the current hair type from game state and never uses it. Its loop variables are called x and y, and the side-letter flag is named isLeftStr, even though they really mean style, type and side. I want this cleaned up with no change in behaviour, so the file paths the popup loads stay exactly the same.

Today the popup sets isLeftStr to "x" or "y" depending on m_left. It also picks a MatchType, Hair_left_type or Hair_right_type, and calls GetMatchCustomIndex to build typeStr. That string is never used. The image path comes only from the loop. For slot i, x is i/3+1 and y is i%3+1, placed around the side letter, so the names are misleading. Judging by the other hair code, which builds subjectChar, style, suffix, "_", type, the first number is the style and the second is the type. I'll rename them to style and type and call the flag sideLetter. I'll drop the unused lookup rather than wire it in, because the grid already lists every style and type pair.

The removed GetMatchCustomIndex call looks like a plain read, but I should confirm it has no side effects before dropping it. The comment about slot 4 needs its wording updated to say style 2, type 2. The same kind of cleanup is happening in the view and UI controllers. A test should check that every slot still loads the same path string for both sides.